When a document is split into parts for XLIFF export, the first part has no XLIFF opening. It lacks the XML declaration, the file element with the source and target languages, and the record of the original document's path. As a result, the exported file can't be recognised as XLIFF, and it can't be traced back to the document it came from.

At the end of this routine, xmlText is rebuilt from the StringBuilder, with any trailing text wrapped in a WFX comment. Nothing marks the start of the XLIFF. guessFileType reads its type and languages from the header, so a part without that header probably can't be classified on reopening. The path to the source document is also lost. The fix is to prepend the opening to xmlText only when chunkIndex is 0. Later parts continue the same body and must not repeat the header. I take the languages from flObject(fileChannel).bSourceLang and bTargetLang. The file's original attribute gets only IO.Path.GetFileName(docPath), and the full path goes into a WFN…NFW comment just before body.

One edge case is a path or language string that contains quotes or ampersands. Nothing escapes these, so I still need to check whether that is a problem. I also need to confirm that the matching closing tags (body, file, xliff) are written at the end of the last part, and that the back-from-XLIFF routine skips or strips the WFN comment. A test should check that part 0 starts with the declaration, that its header carries the right languages and the x-docx datatype, that the path round-trips through the comment, and that later parts have no header.